The footstep audio component stores the tag of the last ground surface in a field named `cTag`. The name says nothing about what the field holds, so anyone reading `GetAudio` or the surface fallback rules has to work it out. `FootPrint` also declares its position variable with a default value and then assigns it on the next line, which adds noise for no purpose. Please tidy these two spots so the code reads clearly. Footstep clip selection, the fallback rules and footprint placement must behave exactly as they do now.

`GetAudio` casts a ray downward from half a unit above the transform's pivot against `soundLayers`. When the ray hits something, it stores the collider's tag in `cTag`. When it misses, `cTag` keeps its previous value, so the last surface sound is reused. A long ternary then chooses a clip. Metal, Wood and Concrete use their own arrays if those arrays are not empty. Dirt, Sand, unknown tags and empty specific arrays all fall back to `dirtSteps`. The method returns null only when `dirtSteps` is empty. None of this is wrong. The problem is that `cTag` is a cryptic name for state that lasts between calls, and the doc comment above it has to carry the meaning. `groundTag` says what it is and fits that comment.

I'm only renaming the field, not restructuring the ternary into a switch or lookup. A rewrite would risk changing the fallback order, and the comment describes that order precisely. That includes the fact that `Sand` maps to `dirtSteps`, and that an empty `metalSteps` with a Metal tag falls through to dirt rather than returning null. Every occurrence in the condition chain has to be renamed consistently, and so does the assignment in the raycast branch. The field is private, so nothing outside this class can refer to it. Serialized data shouldn't be affected either, since Unity doesn't serialize private fields without an attribute. I should still check that no `SerializeField` attribute sits on it in the lines between the comment and the declaration.

In `FootPrint`, `pos` is initialised with `default(Vector3)` and then immediately overwritten. I'll fold that into a single declaration with an explicit `Vector3` type. The expression stays the same: it takes the left foot's position plus `footprintLOffset` when `from == leftFoot`, and otherwise the right foot's position plus `footprintROffset`. That "otherwise" means any transform that isn't the left foot is treated as the right, which is how it already behaves. The early returns for no blood or water, and for being in or under water, stay ahead of it. The `hit` variable follows the same default-then-out pattern, but `Physics.Raycast` needs an out argument anyway, so I'll leave it.

Since this is meant to be a pure cleanup, a test should pin down the existing behaviour of `GetAudio`. With each of the tags Metal, Wood, Concrete, Dirt, Sand and an unknown tag, under both filled and empty arrays, the right array should be used. A missed raycast should keep the previous surface. An empty `dirtSteps` should yield null for unmatched cases. For `FootPrint`, the left and right offsets should each be applied to the matching foot.